The Master repeater dialog rejects a YCS repeater (type 8) whose DMR ID lies outside the 100100–799999 range that normal repeater IDs must fall within, so a sysop cannot save an entry such as YCS262 with ID 2620001. YCS entries use their own numbering and should save without an error message. The rest of the dialog's validation must still refuse wrong entries.

When the dialog saves, it checks the selected comboBoxRepeaterType. For every type except 2, 5, 6 and 7 it requires numericRepeaterID to lie between 100100 and 799999, and it complains otherwise. Type 8, the YCS type, is not in that exemption list, so a seven-digit ID like 2620001 fails. The simplest fix that matches how the code already works is to add 8 to the list of exempt types, rather than reorder the check or add a separate branch. Whether YCS IDs need a range check of their own probably calls for a look at any other validation that runs on save. Nothing changes for the types that are already exempt or for those still checked.

I am extending the existing test about wrong entries instead of writing a new one. After the invalid cases, it fills in call YCS262, ID 2620001, type 8 and an IP address, then saves and shows new entries. It then waits until exactly one repeater is listed and asserts that no message appeared and that the stored DMR_ID is 2620001. That pins the exemption down end to end. I am also adding a double-click on the form near the start of the earlier repeater test, before any repeater exists. This is probably meant to confirm that the handler copes with an empty list.